Sound channels play sounds at negative world positions as if they had no position at all. They also never report that a finished non-looping sound stopped itself, so callers keep treating the channel as busy. Both should behave correctly.

When there is no transform to follow, the channel decides whether a sound is 3D by checking whether any component of `position` exceeds 0.1f. A sound placed at, say, (-5, 0, -20) fails every test and misses the branch that sets `audioTransform.position` and `spatialBlend = 1`. Small positive offsets under 0.1 are missed too. What I really mean is "a position was given", which is anything other than the zero vector. Comparing `position != Vector3.zero` says that directly. Zero stays the only "no position" sentinel, and I should look at callers to make sure none pass a tiny non-zero vector expecting 2D.

In `UpdatePlaying`, the fallthrough `if(!audio.isPlaying) Stop();` frees the channel, but it leaves `stopped` false. So the function returns false even though the channel stopped itself, and the doc comment promises true only for the intro case. I'll set `stopped` in that branch and widen the summary to match. Tests should check two things: a negative position yields `spatialBlend` 1 at that position, and a non-looping clip that ends makes `UpdatePlaying` return true.